Clean up noise in the PrinoRix form code: redundant casts and throwaway temporaries make simple assignments harder to read. Examples are the int cast when filling int4_list, and parsing the list size into a temporary before storing it. Behaviour must stay exactly the same.

In the array setup loop, each int4_list element is set to (int)(i+5). i is already an int, so the cast does nothing. In btnVidListSize_Click, Int32.Parse writes its result into new_size, which exists only to be copied into max_list_size on the next line. I'll drop the cast and parse straight into max_list_size. I'm not introducing a helper or adding validation. Int32.Parse throws on non-numeric text either way, and the existing comment already says so. If the parse throws, max_list_size keeps its old value both before and after the change, so failure behaviour doesn't move.

The sibling forms have the same btnVidListSize_Click pattern and get the same edit, along with similar leftover locals and casts. None of this changes behaviour, so a test only needs to confirm two things. After clicking with valid text, max_list_size holds the parsed number. Element 0 of int4_list is still 5.